The FIAS entity classes, OperationType among them, build their column-name fields by calling a column factory through ServiceLocator in static constructors. These names are fixed database identifiers. They should be plain literal strings, so that loading the type no longer depends on the service locator being configured.

Right now OperationType's static constructor fills idColumn, nameColumn, shortNameColumn, descriptionColumn, updateDateColumn, startDateColumn, endDateColumn and isActiveColumn through ServiceLocator.ColumnFactory.Create with literal names such as "ID" and "DESC". That ties type initialization to the locator. If the factory is not set up when the class is first touched, the static constructor probably throws a TypeInitializationException, and the type stays unusable. The names never vary, so the indirection adds nothing. I'm assigning the literals directly and keeping the static constructor, so that member declarations and callers don't change.

The fields are probably typed as string, as the HouseType-style Field Names members clearly are. This change is only behaviour-neutral if Create returned its input unchanged. I still need to confirm that it does no quoting, prefixing or case change. The same edit goes into the sibling classes: AddHouseType, AddressObjectType, ParamType, ObjectLevel, AddressObject and AddressObjectParams2, plus the HouseType and MunHierarchy field-name members. A test should check that each column field equals its exact name, for example "DESC" for descriptionColumn, and that touching the type works with no ColumnFactory registered.